The radio group control's data binding misbehaves in several ways. Setting a new data source adds its items on top of the old ones instead of replacing them. Whether anything is bound depends on the data provider's ProviderData, not the control's own. A display member or column that isn't a string, such as a number, shows an empty caption. A DataTable-type binding given something other than a DataTable probably fails. Each new source should replace the items. The control's own ProviderData should decide the binding. Non-string captions should show as text, and a wrong-shaped source should simply bind nothing.

Right now DataBingd clears Properties.Items only when dataSource is null. A non-null source appends, so binding twice doubles the list. The guard that decides whether to bind reads DataProvider.ProviderData. Every branch after it reads the control's own ProviderData. So an outside provider that carries rules can let binding start while the control's ProviderData is null, and the next dereference then blows up. The reverse case also fails: the control's own rules are ignored when the provider has none. In the collection and DataTable paths the caption comes from an "as string" cast, so an int Name becomes a null description.

I'll clear the items unconditionally at the top, so null still leaves nothing and any new source replaces the old items. The guard should test this control's ProviderData, since that is what the branches use. For captions, Convert.ToString turns any value into its text and keeps null as empty. The DataTable branch only runs when the source really is a DataTable, which mirrors the sibling controls: the same guard and "is DataTable" change is going into the other bound controls. The DataTable path passes "dataSource as DataTable" into DataBingdByDataTable, which reads Rows. Without the type check that path would probably throw.

Tests should pin down three things. Binding "男,女" after an earlier source yields exactly those two values. A collection item with Name = 1 gets the description "1". A foreign DataProvider that has ProviderData, paired with a control whose ProviderData is null, binds nothing and leaves the items empty rather than throwing.